The rotation code in the bitmap-source rotation path carries two redundant local aliases, `shearedWidth2` and `shearedHeight2`. Each is a plain copy of `shearedWidth` or `shearedHeight`, and the vertical shear and the final horizontal shear use the copies. A reader has to confirm that each copy really equals its original before they can trust the three-pass shear logic. I want these duplicates gone so each dimension has one name throughout. The rotated output, buffer sizes and loop bounds should stay exactly as they are. This is a readability clean-up with no change in behaviour.

The rotation works as three shears. The first pass shears rows of the source into `source5`. The second pass shears each column into `source3`, which is sized `shearedWidth` by `shearedHeight`. The third pass shears each row of `source3` into the output `buffer`. Between the passes the code declares `var shearedWidth2 = shearedWidth;` and later `var shearedHeight2 = shearedHeight;`. From then on it uses the copies for the `BitmapBuffer` construction, the `columnShift` and `outputRowShift` start values, both loop bounds, and the width passed to the final `Shear` call. Neither original nor copy is reassigned between the copy and its uses, so the two names always hold the same value. The extra names only make the reader check that.

The fix is to delete the two copy declarations and use `shearedWidth` and `shearedHeight` directly at every place the copies were used. I could instead rename the originals or move the dimension math into a helper. Either would be a larger change for the same gain. Keeping the existing names, which already carry meaning, is the smallest edit and leaves the comment about the w·|sin θ| + h·|cos θ| height next to the variable it describes.

The risks are small but worth checking. Every use of the aliases has to be replaced; one left behind would fail to compile, so the compiler covers completeness. I also need to confirm that `shearedWidth` and `shearedHeight` are not changed anywhere between their declaration and their last use in this method. If either were changed, the aliases would have been snapshots and removing them would change behaviour. In the lines around this change neither is written after the copy, but I should look over the rest of the method. The sign branches on `sinAngle` (the `<= 0` test for the column shift and the `< 0` test for the output row shift) stay as they are, and so does the disposal of `source5` after the vertical pass.

No other code needs to change. A test should pin down the result: rotate a few bitmaps at positive, negative, zero and near-90° angles, and compare the output pixels and dimensions against reference results captured before the edit. Any difference would mean the substitution was not purely textual.